The main window code has become hard to read and maintain. Property setters marshal UI refreshes through several one-line methods that only forward to the same refresh routine. Background threads are started through delegate variables that begin as null and are then "lazily" assigned. Panel enumeration takes and releases its lock by hand. None of this adds behaviour, but it hides what the code does and invites mistakes during edits. The code should be simplified to its plain intent while keeping runtime behaviour the same: threading, marshalling, locking order and error handling.

Today the setters for the client list, client count, internet state, info and status each check InvokeRequired. When they need to hop to the UI thread, they call Invoke with a RefreshAction built from a private method such as RedrawClients, RefreshViewOnCount, RefreshViewOnInternet, RefreshViewOnInfo or RefreshViewOnStatus. Every one of those methods only calls UpdateClientList or RefreshView. The thread starters in OnWpsClick, OnResetClick and ExportSettingsToDrive declare a ThreadStart set to null, test it for null (always true), assign it, then create and start a Thread. ScanClientsForServices and ResetClientPanels call Monitor.Enter on a local copy of the panel and call Monitor.Exit in a finally block.

The cause is not a bug but noise. The null checks are dead branches. The wrappers are pure indirection. The manual Monitor pattern does exactly what a lock statement does, because the panel reference is captured once either way. I plan to point the Invoke calls straight at RefreshView and UpdateClientList, keeping the RefreshAction delegate type so the marshalling path does not change. Each thread will be built in one expression with a lambda or a ThreadStart. The Monitor pairs become lock blocks on the same panel objects. Loop variables such as clientData move into the loop body.

I could have moved the background work onto the thread pool or onto tasks while I am here, but I am choosing not to. The comment on ExportSettingsToDrive says the PleaseInsertWindow is shown on a separate thread that runs its own message loop. Handing that to a pool thread would change its life cycle, so all three sites keep a dedicated Thread. Changing what the Invoke calls use instead of RefreshAction would also widen the change for no gain.

There are a few edge cases to keep. ResetClientPanels must still lock clientPanel and accessPanel one after the other, never together, so it stays as two separate lock blocks and not a nested pair. The lambdas capture pin, di and hs the same way the anonymous delegates did. In OnWpsClick the early return on a null pin still comes before any thread is created. The catch blocks still wrap only the thread construction and Start, so exceptions raised inside the worker behave as before. The lock statement releases on exceptions, such as an invalid cast of a tile's Tag, just as the finally did.

Before deleting the wrapper methods I need to search the project for other references to them. The other parts of MainForm share the same patterns and should be swept for consistency. BeginResetClients and PostStatusUpdate build a null RefreshAction and then test it. The browser new-window handler starts its UrlOpener thread the same way. One foreach casts clientPanel to TableLayoutPanel for no reason. Code elsewhere locks Owner.clientPanel, so the lock target here has to stay the panel object itself.

Since the goal is identical behaviour, tests should pin that down. Setting each property from a worker thread should still refresh the view on the UI thread. Cancelling the WPS PIN dialog should start no thread. A failed cast while enumerating clientPanel should leave the panel unlocked, so another thread can lock it afterwards. ResetClientPanels should reset the tiles in both panels.